In the station block entity, two methods keep an item's collectible in a local variable named `obj`. That name says nothing about what the variable holds and makes the mesh and cache-key code harder to read. Rename it to something descriptive without changing behaviour.

Two places use `obj`. The first is the loop that takes `itemstack.Collectible` for each inventory slot and, when its `Code` is non-null, calls `getOrCreateMesh`. The second is the method that builds the mesh cache key. It takes the collectible from the slot with null-conditional access, asks it for an `IContainedMeshSource`, returns that source's key if there is one, returns "dravolor:rot" when there is no collectible, and otherwise returns `Code.ToString()`. I'll rename the local to `collectible` in both places, since that matches the type and the property it comes from. A broader refactor, such as merging the two lookups, would go beyond the goal here.

This is a pure rename. Every null-conditional access, the order of the checks and the fallback key stay exactly as they are. Both variables are method locals, so nothing outside these methods refers to them and no other file needs to change. I only need to make sure every use inside each method is renamed so the code still compiles. No new test is needed, but the existing behaviour is worth keeping pinned: an empty slot gives "dravolor:rot", and an item that provides a mesh source gives that source's key.